The bill dialog for a terminal shows little more than the name of each item on the bill: quantity, price and line total are missing. Internet usage and membership package lines show no name at all. The dialog opened when a session is closed gets its rows from a different source than the one used for an open session, so the two can disagree. Staff need to see every line of a customer's bill: item, quantity, rate and amount. Prices and amounts should be in the usual number format, and headers should be localised, in both cases.

Right now the grid binds straight to whatever table comes back. For an open session that is InvoiceBO.GetInvoiceDetails filtered on the customer's incomplete invoice. For a closed session it is InvoiceDetailBO.selectEntities on the invoice id. The grid auto-generates its columns from those tables, so the user sees raw column names. Rows for internet usage or membership carry no item name. There is no line amount, and nothing formats the money values.

I'll switch the close-session path to InvoiceBO.GetInvoiceDetails as well, so both paths return the same shape. The filter has to become tInvoice.InvoiceId, probably because that query joins tables and a bare InvoiceId would be ambiguous. I still need to check that. Next I turn off AutoGenerateColumns and define four text columns: ItemName, Quanity, Price and Amount. "Quanity" is spelled that way because that is the data column name it must bind to. Headers come from the resource strings BillItem, BillQuantity, BillRate and BillAmount, which need to exist in the resources. Price and Amount use ZalrodexConstants.NumberFormat.

I'd rather not add a computed amount in SQL. A DataColumn expression "Quanity * Price" of type double is added after the load, which keeps the business layer alone. I also rename lines in memory. ItemTypeId 3 becomes the InternetUsage string and 4 becomes MembershipPackage, matching what the close-session screen shows. Everything else keeps its own ItemName. All of this sits inside a null check on billTable, since either query might not give a table back. Writing into ItemName assumes that column isn't read-only in the returned table, and that ItemTypeId, Quanity and Price are all present. Adding Amount assumes the table doesn't already have a column with that name. All of these are worth a look.

The existing test only read ItemName from the bound row. It should now read each cell's FormattedValue in order for a juice line with quantity 2 and price 3. The expected text is "Screens Juice 2 3.00 6.00". That pins down column order, the computed amount, and the number format in one assertion.